In Masher, the local holding the child Spikes component is a single letter, `s`, in both the first method shown and in Awake. That makes the spike-toggling code harder to read at a glance. It should get a descriptive name, and behavior should stay exactly as it is.

Masher toggles its child Spikes object in two places: the method that begins the hunk at line 41, and Awake. Both fetch the component with GetComponentInChildren<Spikes>(true) into a local called `s`. They then call SetActive on its gameObject with the HasSpikes value. The name `s` tells a reader nothing. This looks like part of a wider cleanup of terse locals, since Rope, Water, Wormhole and others get the same treatment. I will rename the local to `spikes` in both spots and change nothing else.

The duplicated block is tempting to pull into a helper. I am leaving that alone to keep this a pure rename with no shift in behavior. The "child must be active" comment stays as it is, and so does the missing null check on the lookup. There is no new behavior to test. I only need to confirm that the project still compiles and that spikes still toggle on masher prefabs.